Every panel controller, including the war-camp selection one, keeps its own private copy of the same small routines. One builds a dynamic object from key/value pairs. One wraps an event and pushes it to the root. One handles a server reply: it clears the common loading indicator, and if the code is not zero it shows the server's message and stops. The copies have already drifted, for example in signature and in how sends are built. Each fix has to be repeated in every panel. The wanted outcome is one shared version of each routine, with each panel behaving exactly as it does today.

Right now the war-camp controller has three private routines. `output` calls `HxMain.root.event_out(HxMain.evt(from, "SelectWarCamp", things, param))`. The static `obj` walks a params array two entries at a time and calls `Reflect.setField` for each key/value pair. `take` releases `HxLoading.Common`, checks that the reply's `code` field equals 0, and otherwise shows a notice with `content.php_msg` and returns false. `Dchoose` and `Dwar` both start with `take`. The hide handler for `UIWarCamp` skips `output` and calls `HxMain.root.event_out` directly, with the source name `HxWarCampClose` and the parameter `V_WarCamp`.

None of this is specific to the war camp. `HxFireFighting` has the same `obj`, plus a local `send` that registers the loading indicator and serialises the data. `HxMail` has a single-pair `obj`. `HxBlackShop` has a `send` overload pair that always injects `location`. The reply check is pasted into `Dinfo` and into `HxMail.take`. The duplication is the real problem: the copies differ in small ways, and a change to how replies are judged would have to be found and repeated everywhere.

I'll move each routine to the place it belongs. The pair-to-object builder and the event emitter go on `HxMain`, next to `evt` and `root`, which they already use. The reply check goes on `HxMessageManager`, beside the `send` this file already calls, since the loading indicator is registered on send and must be released on reply. I'll keep the variadic pair form of the builder, because the single-pair version in the mail controller is just a special case of it. I considered a shared base class between `haxe.lang.HxObject` and the controllers, but that reshapes the class hierarchy for what are really stateless helpers. Static calls are the smaller change. I'll keep each controller's one-line `output` wrapper, because it fixes the module name in one place per panel. The direct root call in the hide branch can then go through the shared emitter with the same four arguments.

Behaviour has to carry over exactly. The shared check must release the loading indicator on both success and failure, as `take` does now. It must notice `php_msg` only when the code is not 0. It must return a plain bool so that `Dchoose` and `Dwar` keep their early return. The builder should keep the current loop bounds and the string cast on keys, so a caller passing an odd number of arguments fails the same way it does today. In the mail controller, `take` also raises the menu flash, so it has to stay and only delegate the check.

Beyond this file, the fire-fighting, mail and black-shop controllers need the same treatment. Their local senders go away in favour of the message manager's `send`, with black-shop passing `location` inside the built object. Their menu-open code, which builds an `Own`/`WinId` object for `HxCreate.Create`, can go through one window-opening helper. Other controllers probably carry the same copies and still need a look.

A test should check that the reply check returns true for code 0 and false otherwise, releases the common loading indicator in both cases, and shows the notice only on failure. The builder should produce the same fields for the camp choice, the rank rows and the `Dwar` state object. A `UIWarCamp` hide should still emit `HxWarCampClose`, `SelectWarCamp`, `Hide`, `V_WarCamp`.